Several dialog helpers in the main window code are hard to read and review. Locals and event-handler parameters carry meaningless names such as r0, val, val2, num, num2, a and b, and a few values are copied into second locals for no reason. That makes the mod-list resolution and the server pick-row logic hard to follow and easy to get wrong when they are next touched. I want these helpers to read clearly, with descriptive names and no redundant copies, while every dialog behaves exactly as it does today: filtering, mod counts, row text, buttons and focus.

Today the helpers work, but their names hide what they do. In the search filter, the display text of an item sits in r0 before the case-insensitive Contains check. The mod-list resolver puts the result of `owner._service.ResolveModList(s)` into val, falls back to `Cache?.Resolve(s.Ip, s.Port)`, assigns it to `resolved`, then copies `resolved` into val2 just to test ModListKnown and read ModIds. HasRememberedPack reuses one val for both the service lookup and the cache lookup. ToPickRow computes num, copies it to num2, and formats num2 into the row text. AddButton builds a Button as val and then aliases it as b before wiring Click and adding it to `buttons.Children`. Every event handler takes `(object a, ... b)`.

None of this is a bug. It is a readability problem, and a few redundant copies make it look as if two different values are in play when there is only one. So the whole job is renaming plus removing copies that add nothing. No control flow changes.

My renames are: r0 becomes display, val becomes info where it holds a ServerInfo, num becomes modCount, and the Button local becomes button. Handler parameters get the usual sender and e. Dropping num2 is trivial because it is assigned once from num and never changes. Dropping the Button alias is also safe, since both names point to the same instance. I could go further and fold ResolveModList and the cache lookup into one null-coalescing expression, as ToPickRow already does. But then the resolver and HasRememberedPack would differ from how they read now, and in HasRememberedPack the service result and the cache result go through different checks. So I keep the structure and only rename.

The one spot that needs care is val2 in the resolver. It is a snapshot of `resolved` taken right after the assignment. If I read `resolved` directly, I see the same value, because nothing between the assignment and the check writes to it. `resolved` is probably captured or held by the helper object, and I see no concurrent writer here, but that is worth a quick look. The existing `resolved!.ModIds` return can stay as it is. Parameter names on event handlers do not affect delegate binding, so subscriptions still work. I still need to check that no handler body used a or b and that the new e does not shadow anything in scope. Elsewhere in the main window, `RefreshOwnerServerPath` has a pointless `(object)` cast in an `is not Panel pane` pattern. I am removing it as part of the same tidy-up, and the pattern match behaves the same.

All the comments stay in place. These include the note that a server info's count is used even when its list is not marked known, the 42-to-39-plus-ellipsis truncation, and the default "Use this server" button.

Tests should show that behavior is unchanged. The filter should still match case-insensitively ("cherno" finds "Chernarus") and reject entries that have a key but no display text. The resolver should still return an empty list rather than null when nothing is known. HasRememberedPack should still accept either a service or a cache list with mods. The pick row should still read "name  ·  ip:port  ·  N mods", with N taken from the info's ModIds count whenever an info exists, otherwise from CachedModIds, and long names should still be truncated. AddButton should still set IsDefault only for "Use this server", set IsCancel from the argument, and set DialogResult to the negation of isCancel.